When a value's encoded type can't be converted to Int32, the TypeMismatchException lists the wrong set of types. The expected-types list should name the types that are implicitly convertible to Int32, so the error tells users what would have been accepted.

In both places where the code checks `Types.IsImplicitlyConvertibleTo(encodedType, TypeCode.Int32)`, the failure branch builds the exception's expected-types array from `Types.ImplicitTypeCodeConversionsByTarget[encodedType]`. Going by the name, that dictionary is keyed by target type, so indexing it with the offending source type returns the conversions into the type we rejected. That describes the wrong thing. If `encodedType` has no entry in the dictionary, the lookup probably throws a KeyNotFoundException that hides the intended TypeMismatchException. I still need to check how the dictionary is populated.

The fix is to index by `TypeCode.Int32`, the actual target, in both throw sites. The first argument, `encodedType`, stays as the actual type. A test should feed an encoding whose type isn't convertible to Int32 (a string, say) through both paths. It should assert that a TypeMismatchException is raised and that its expected types equal the Int32 entry of the conversions table.